Tidy up two small readability issues in the chunk meshing code. A switch expression carries a redundant cast. A neighbour-fetching method names its parameter "index" even though it means a side of the chunk, not a buffer index. Behaviour should stay exactly the same.

In the occlusion loop, the switch casts `selfBufferValue & BufferData.BlockState` back to `BufferData`. Both operands are already `BufferData`, so the bitwise AND yields that type and the cast only adds noise. I drop it. The case labels and the enum values they match do not change.

The second issue is in `FetchNeighbour`, which takes an `int index`. The method body only passes that value on to `chunk.FillMeshBufferSide`, so it identifies which side of the neighbour chunk to copy. Calling it `index` is confusing because the surrounding loop already uses `index` for positions in the buffer. Renaming it to `side` matches what the callee expects. Because the rename is internal to the method and C# callers pass it positionally, probably no call site needs edits, though I'll check for any named-argument use. This is a pure refactor, so existing meshing tests should pass unchanged and no new test is needed.